When the sky has more than one directional light, such as a moon and a sun, the light that stops being the brightest can keep casting shadows, so two lights end up with shadows on. Only the brightest directional light should ever cast shadows, whatever order the lights are listed in.

In the update loop each light gets its colour, intensity and enabled state. A directional light brighter than the current maximum becomes the shadow candidate. Only lights that fail that test have their shadows set to None. The flaw is that a light is judged only against the lights before it. An earlier light, like the moon, can be the candidate when the loop reaches it, so its shadows are never cleared. A later, brighter sun then takes over, and the moon still has the shadows it was given on an earlier frame. After the loop the chosen light at indexOfCurrentShadowLight probably gets its shadows switched back on; I should check that.

I will clear shadows on every light before the candidate check, so the code after the loop alone decides which light has them. A second pass or a remembered previous index would also work, but they add state for no gain. A test should list the moon first and the sun second. Early in the sky progress only the moon should have Soft shadows, and late in the progress only the sun, with the moon back to None.